The lazily cached interface-reference helpers call System.Threading.Interlocked without a global:: qualifier. Inside namespaces such as Windows.UI.Composition.Scenes, a type or namespace named System that is visible in scope could capture that lookup and break compilation. The calls should always resolve to the BCL type, matching the fully qualified style used elsewhere.

In this class, the Make___objRef helper for ISceneMaterial runs NativeObject.As against ISceneMaterialMethods.IID. It stores the result with Interlocked.CompareExchange against a null comparand, so the first stored reference wins, and then returns the cached field. Nearly every other name in that statement is already written with global::, such as global::WinRT.IWinRTObject and global::ABI.Windows.UI.Composition.Scenes. The exception is the leading System.Threading.Interlocked. That name is resolved relative to the enclosing namespace, so any System visible from there in a consumer's build could shadow it.

The fix is only to prefix global:: on that call. The CompareExchange semantics and the return of the cached field do not change. I could add a using alias instead, but that fits the explicit qualification style less well. The same edit goes into the sibling helpers in other Scenes and Composition types, including ICompositionTransform and ICompositionTarget, where WinRT and ABI remain unqualified. A good test is compiling these sources next to a user-defined System namespace nested under Windows.UI.Composition.Scenes.